The Fakes shims for GraphicsFont still refer to ChartFont as Steema.TeeChart.ChartFont. The type now lives in Steema.TeeChart.Drawing, so the shim code for the GraphicsFonts/ChartFont constructor and for both Equals(ChartFont) shims, the per-instance one and the all-instances one, no longer matches the library. The shim code should name the type where it actually is. It needs to compile again, and setting these shims must redirect the intended constructor and Equals overload. Tests that use them should work unchanged, apart from referring to ChartFont in its new namespace.

The GraphicsFont shim class has three members that involve ChartFont. ConstructorGraphicsFontsChartFont is static. It takes an Action over the GraphicsFont under construction, a GraphicsFonts and a ChartFont, and registers it against ".ctor" with a null instance. EqualsChartFont is a per-instance shim. It uncurrifies a Func from ChartFont to bool and binds it to this.Instance for "Equals". The nested all-instances class has its own static EqualsChartFont, which takes GraphicsFont and ChartFont and registers with a null instance. Each of these spells the type global::Steema.TeeChart.ChartFont in two places: the delegate's generic arguments and the Type[] given to ShimRuntime.SetShimPublicInstance.

ChartFont now sits in Steema.TeeChart.Drawing. A global-qualified name to the old location cannot resolve, so the file fails to compile. The Type[] matters just as much as the delegate signature. The runtime uses that array to choose the overload. For Equals it is what keeps Equals(ChartFont) apart from Equals(object), and for the constructor it selects the (GraphicsFonts, ChartFont) one. A wrong type there would point the shim at a method that does not exist.

The fix is to write global::Steema.TeeChart.Drawing.ChartFont everywhere the old name appears. I could drop the global:: qualifier and rely on the enclosing namespace or a using directive instead. The rest of this file consistently uses fully qualified global:: names for the Steema types, though, so I keep that style. It also makes the new location explicit and avoids ambiguity with anything else in scope. The other parts stay exactly as they are: method names, return types, the ShimMethod attributes, the null versus this.Instance targeting, and the Uncurrify call on the per-instance property.

The same relocation touches other shims. The GraphicsFonts FindFont shims and the Graphics3D TextHeight shim also reference ChartFont, and they get the same treatment. In the Graphics3D shim I am also dropping the using for Steema.TeeChart.RunTime. Triangle2D has moved into Drawing, and Map has moved into Steema.TeeChart.Styles, so their references in the Graphics3D and PolygonList shims follow as well. I should search the remaining Fakes files for any other reference to Steema.TeeChart.ChartFont, and check test code that builds delegates for these properties, since lambdas with explicitly typed parameters will need the new namespace.

A test should set the all-instances Equals shim and call Equals with a ChartFont argument to confirm the delegate runs. It should also call Equals with a plain object argument to confirm that overload is unaffected. Another check should set the per-instance Equals shim on one GraphicsFont and confirm a second instance is untouched. For the constructor, setting ConstructorGraphicsFontsChartFont and building a GraphicsFont from a GraphicsFonts and a ChartFont should invoke the delegate with the new object as its first argument.